The generated data-layer classes in MideRo.DataLayer.Gen still depend on the separate MideRo.DBUtility and MideRo.ConnectionManager namespaces. Adapter setup helpers are reached through the old DBUtility.Utilities path. The adapter-building and column-ordinal steps are also locked behind protected access. We are folding those helpers into the data layer itself, so these classes should build without the old namespaces. Code outside the class hierarchy should be able to prepare a class's adapter and resolve its ordinals directly. Database behaviour must stay the same: same procedures, same parameters, same directions.

In this class, GetDataAdapter builds the adapter from mConnection.Connection through DBUtility.Utilities.GetDataAdapter. It then adds a UserGUID parameter to the insert, update and delete commands. It adds a RowVersion timestamp parameter as Output on insert, InputOutput on update, and plain on delete, and finishes with GC.KeepAlive(this). GetOrdinals looks up each expected column with IndexOf and checks for -1. The array fetch fills a table-valued PKs parameter from arr_to_distinct_tvp and adds UserLoginGUID for GEN_spLockedObjectAndParentGetArrayForUser. Every helper call goes through the DBUtility.Utilities prefix, and the file imports MideRo.DBUtility and MideRo.ConnectionManager at the top.

The need comes from the helper class moving into the data layer. In the sibling string-attribute class, the calls now target MideRo.DataLayer.Gen.Utilities. That means this file, which already sits in namespace MideRo.DataLayer.Gen, can call Utilities unqualified. The old using directives become dead weight, and probably wrong once those namespaces stop existing. I am dropping the qualifier instead of writing the full MideRo.DataLayer.Gen.Utilities name. Both resolve the same way from inside this namespace, and the short form keeps the generated files uniform with the other Gen classes.

There is one edge case around name lookup. C# searches the enclosing namespace first, so Utilities here finds the Gen one before any Utilities in MideRo.DataLayer. The string-attribute class used to call MideRo.DataLayer.Utilities, so a type of that name may still exist one level up. If it does, the Gen type shadows it, which is what I want. I still need to confirm both expose the same signatures: GetDataAdapter, AddParameterGuidVal, AddParameterTimestamp, arr_to_distinct_tvp and AddParameterStructuredVal. A second thing to check is Connection.UserGUID and the type behind mConnection. Those may have come in through MideRo.ConnectionManager. If the connection type has not moved into a namespace this file already sees, removing that using breaks the build.

The access change from protected override to public override on GetDataAdapter and GetOrdinals cannot be done here alone. An override must match the accessibility of the member it overrides. So the base declarations, probably in BelviNor or whatever this class derives from, have to become public at the same time. Every other override in the project must follow, or compilation fails. The sibling Gen classes and the Weld class are doing the same. I will need to sweep the remaining generated classes for protected overrides of these two methods.

I am keeping everything else untouched. That includes the parameter names, the Output, InputOutput and plain directions on RowVersion, the empty mBaseSelectOneCommandText, the distinct TVP for the keys, and the KeepAlive call. The goal is a namespace and visibility move, not a behaviour change.

A test should build the adapter through the now-public GetDataAdapter on a live connection. It should assert that the insert, update and delete commands each carry UserGUID. It should check that RowVersion is Output on insert, InputOutput on update, and present on delete. It should call GetOrdinals against a result set missing LockedObjectsWithParentGUID and confirm the -1 path is hit and reported. For the array fetch, it should pass duplicate GUIDs and check that the PKs table holds each key once and that UserLoginGUID is attached.